The console pages that talk to a remote agent leave TCP connections open. The sessions page's online check (`AgentIsOnline`) never closes its connection. When listing sessions or closing a session throws, the disconnect is skipped, and the socket stays open. Over time this leaks connections to the agent. Each use of a remote `Administrator` on this page, and on the sibling pages, should release its connection whether the remote call succeeds or fails.

On this page, each remote operation builds a new `Administrator` from the IP and the port returned by `GetSettingTCP(1)`. Where the page checks whether the agent is online, it calls `AgentIsOnline` and then branches on the code, but it never calls `DisconnectSocket`. The grid load and the close-session handler do disconnect, but only on the line after `SessionsList` or `CloseSession`. An exception from either call skips the disconnect and leaves the socket open.

The fix is to close right after `AgentIsOnline` returns, because the code is already held in a local. For the other two calls I'm wrapping the remote call in try/finally so `DisconnectSocket` always runs. The `Response == 100014` handling after `CloseSession` stays outside the try, so messages are shown only after the socket is closed. A `using` block would be neater, but I'd have to check whether `Administrator` implements `IDisposable`. try/finally works with the existing API. The same pattern has to go onto the connections, process, and services pages, including the places where `KillProcess` disconnected only at the end of the block. A test should pin down that `DisconnectSocket` is called once when the remote call throws and once when it succeeds, and that the online check releases its socket in both branches.